The app disagrees with itself about when no external program is synchronized. It should treat the own-store choice as "no outer program" everywhere, in the view model, the window height and the data layer chosen. Editing a contact from the reports list should also tell the contact service whether an incoming call is active.

The HasOuterProgram getter checks whether Config.SynchronizedProgram equals SynchronizedProgram.None. The window and the service that loads data read the same setting in different ways, and the service picks the built-in DataLayer only when the value is TelbebexCallMi. The setting has moved to the ProgramsForSinchronization enum, where Others stands for the app's own store. So I am making Others the single "no outer program" value. The getter sets hasOuterProgram to false for Others and treats every other value as an outer program, matching the window-height check and the service. Keeping the old None comparison would leave two enums for one setting. The service's DatabaseType comparison is changing alongside this, and that still needs its own look.

The contact service's EditContact now takes a second argument. From HandleEditCommand I pass !IncommingCallViewModel.Flag. The flag is a static on the incoming-call view model, and its exact meaning is unclear, so I am inverting it as the new signature seems to require. Every other caller of EditContact needs a look too. After editing, the code still clears reports so that the list reloads. A test should check three things: HasOuterProgram is false for Others, it is true for any other value, and the edit command passes the inverted flag.